The room character arrangement gets the non-selected characters wrong. Slot 0 correctly shows the selected character. Every later slot skips the first remaining character in the list, so that character never appears, and filling all positions can throw an index error. Each remaining character should be placed once, in order.

Right now `charaTypeList` is built, and the selected character is removed from it. Position 0 gets `selectCharacter`, and every later position `index1` reads `charaTypeList[index1]`. That index is off by one. Position 0 never uses the list, so element 0 is never placed. The last position reads one element past what the list can supply once its length matches the number of remaining slots. The existing comment papers over this by limiting positions to the list length after removal, which wastes a slot and still drops a character.

The fix is to read `charaTypeList[index1 - 1]` for every position after the first. With that, positions can hold one more than the remaining list length. I'll rewrite the comment to say the later slots take the shuffled others in order and that positions must hold no more than six. I'm assuming six because the old comment says "normally five" remain after removal, and that bound probably depends on `_generateCharaTypeList`, which still needs a look.

One edge case: if the selected character isn't in the list, `Remove` does nothing and the count does not change.

A test should check three things with a full set of positions. Every remaining character appears exactly once. The selected character sits at slot 0. No exception is thrown.